The warehouse (almacén) source for installation-level pendings no longer builds against the current domain vocabulary. The tuple element on Claves is expected to be named Clave, not ClaveObjeto, to match the interface and the new PendienteInstalacion entity. The origin-table constants used for counting XML still to download and emptying failures now belong to the migration and emptying jobs, not the failure entities. The counts must stay the same as before.

FuenteAlmacen exposes Claves as a collection of (TipoPendiente Tipo, string ClaveObjeto). Elsewhere the naming is moving to Clave: FuenteActualizaciones is being renamed the same way, and the new PendienteInstalacion entity has a Clave property. This source has to follow so the element names match what IFuenteInstalacion probably declares. The counting queries compare TablaOrigen against FallaMigracionAlmacen.TablaCfdis, TablaRetenciones and FallaVaciadoAlmacen.TablaXmlViejo. Those names are probably now owned by MigracionAlmacenJob and VaciadoAlmacenJob, so I point the comparisons at the job classes rather than keep duplicates on the entities, which could drift apart.

The logic itself stays as it is. xmlPorDescargar still counts rows where the table is either CFDIs or retentions. fallasVaciado still excludes the XmlViejo table. xmlViejos still counts only that table, so the two groups stay separate, as the comment says. I still need to check that the job constants hold exactly the strings the jobs write into TablaOrigen. If they don't match, xmlPorDescargar and xmlViejos would silently drop to zero, and fallasVaciado would take in the XmlViejo rows. A test should seed failures for each origin table and check all three counts, and should check that Claves still yields the single AlmacenDocumentos key.